The settings screen's description text view is bound through its attributed text. As a result, it does not take the plain SettingsDescription string the way the other fields do. The description should display SettingsDescription as ordinary text and stay in sync with the view model, like the rest of the settings fields.

Today descriptionTextView is bound with For(control => control.AttributedText) to SettingsDescription. The comment on that binding assumes SettingsDescription supplies styled content, but probably it is a plain string, like the neighbouring label texts. Binding a string to AttributedText means the text view does not get ordinary text, and the view does not push edits back. The simplest fix is to drop the For() and bind descriptionTextView straight to SettingsDescription. With no target property named, MvvmCross uses the view's default binding, which for a text view is Text, two-way. I prefer this over adding a value converter that turns the string into an attributed string, because no styling seems to be needed.

The comments need updating too. The one in the reveal logic still says AttributedText, and the one on the binding should now say it is a two-way Text binding. The view stays hidden until shown, as before. A test should check that setting SettingsDescription shows up in descriptionTextView.Text, and that editing the view updates the view model.